The food-eating code in HandMan is hard to read. The local variable holding the FoodType component is named exactly like the foodType enum, so every enum comparison needs a global:: prefix. I want clearer names so the branches read naturally, with no change to what happens when food is eaten.

When isEat is set and the other collider is tagged "Food", the handler reads the FoodType component into a local called foodType. That name hides the enum type foodType, so the enum and every value compared against it (Apple, Barbarian, Egg, Flower, Fruit) have to be written as global::foodType. The cause is just the name clash. Renaming the local to food lets the enum resolve without qualification and removes the noise from each branch. I could rename the enum instead, but that would touch every other place that uses it, and probably serialized field values too. Renaming one local keeps the fix contained. The class FoodType and the enum foodType still differ only by case, which is unclear, but that is a separate question.

Behaviour must stay identical. Apple, Barbarian and Fruit are still destroyed. Egg and Flower still call DoEat on their components. Any other type is left alone, and the null check on the component stays. A check only needs to confirm the file compiles and that each food type takes the same branch as before. I am doing the same kind of naming cleanup elsewhere, such as replacing the vague `a` in Treant with a descriptive name.